When a save is loaded with the map zoom slider already at its maximum, the map camera does not centre on the player. The map camera should find and follow the saucer on load whatever zoom level was saved, so the overview map stays usable after loading.

Right now the map camera computes its plane geometry in Start: planeSize is the ground plane's x scale times 10, and planeStartPositionX and planeStartPositionZ are the plane's centre minus half that size. OnEnable probably positions the camera from these values, and it runs before Start. On load it therefore works with zeroed fields. If the saved slider value already equals the camera's size (150 at maximum), setting the slider in Start triggers no change callback, so nothing recomputes the position later. The camera stays wrong until the player moves the slider.

I am moving the plane calculation into Awake, beside the GetComponent call, so it is ready before OnEnable runs. It depends only on mapGroundPlane's transform, so it is fine to do it that early. I am not forcing a reposition in Start, because that would hide the ordering problem instead of fixing it. A test should save the slider at 150, place the saucer at (100, 10, -50), load, play a few frames, and then check that orthographicSize is 150 and the camera sits near (100, 100, -50).